Copying a serial number from a saved device onto a matched soundbar model can crash with a null reference. This happens when any saved device earlier in the list has no Model value. The lookup should skip such devices and still find the matching one, so model detection keeps working.

The guard before the lookup already treats a null Model as "no match": it calls Any with a null-conditional on Model, falling back to false. The First call that follows dereferences a.Model directly, though. So when GV.FlexCareSavedDevices holds a device with a null Model ahead of the matching one, Any returns true and First then throws a NullReferenceException on that earlier entry. The fix is to give First the same null-safe predicate as Any. Both calls then agree on which devices can match, and First cannot throw once Any has said there is a match.

I could fold the two calls into a single FirstOrDefault with a null check. That would also drop the second scan of the list. But mirroring the existing predicate is the smallest change and keeps the current structure. It also leaves the substring matching alone; the nearby comment already describes how loose that matching is.

A test should put a saved device with a null Model before a matching one. It should assert that no exception is thrown and that the serial number is copied from the matching device.